We have no end-to-end coverage showing that a parametric culvert type made of steel pipes builds properly. A user can define a new type in the culvert manager (Yeni Tip, with a section kind and pipe count and diameter), then assign it to a new culvert and apply it. We need to confirm that such a culvert stores the right cell count and produces one swept pipe solid per pipe on the steel body layer, so regressions here get caught.

The test class already drives the culvert manager through HostSession.Type scripts and checks the resulting entities, for example the slab min point checks just above. None of those tests covers user-defined section types. The path I care about is this: the user creates a type through the Menfez Tipleri dialog, CulvertRepository.GetSectionTypes returns it, the user picks it in the new-culvert form, and the assembly builds one solid per pipe. That path is wide and is probably easy to break quietly, for instance by an index mismatch in the type combo box or a pipe count that is ignored.

I'll add a test that saves a type named "Celik 2xD1" with the kind combo set to 2, a count of 2 and a diameter of 1.0. It then checks the "Menfez tipi kaydedildi." message. I won't hardcode the combo index for the new type. Instead I'll look it up with FindIndex on GetSectionTypes inside a transaction, because built-in types come before it and their number could change. Next, the test builds "Menfez-Celik" from two picked points, runs the 3D preview and applies. It asserts the preview text, including "Gövde: 2 ano / 2 solid parça".

After the manager closes, the test reads the stored model back through GetAll. It pins SectionSnapshot.CellCount to 2, and it pins the linked entities on layer 1E1_MENFEZ_CELIK_GOVDE to exactly 2. That catches both missing solids and duplicated ones. Putting the Close call in a finally block keeps a failing script from leaving the modeless form open for the other tests.